The APT1-to-APT2 conversion in the library never picks up the SS1 XML files. Only the axiomgt1 XML files get converted, so arrays that ship an SS1.xml stay on the old format. Conversion should find and handle both kinds of file.

Apt1ToApt2Conversion builds its file list from two Directory.GetFiles calls over configService.LibraryPath, searching all subdirectories. The first call uses "*.axiomgt1.xml". The second uses "*SS1.xml " with a trailing space inside the pattern. That space is probably why no file name ever matches. The SS1 list comes back empty, and the conversion quietly skips those files without any error. The fix is simply to drop the space. I don't need a new mechanism, since the existing AddRange over the same recursive search already does what's intended.

The loop after the search uses ChangeExtension to build the ".apt2.xml" sibling and converts only when that sibling does not exist. An SS1 file named like "DemoB.r2.SS1.xml" then maps to "DemoB.r2.SS1.apt2.xml". A test should place an SS1.xml in a library folder and assert that the apt2 sibling exists after the conversion runs. It should also check that a second run leaves the existing sibling untouched.